Some contact-service message contracts, CopyResponse among them, still declare the old vendor XML namespace instead of the ZenreTix one. Their messages go out under a namespace that no longer matches the rest of the service. Every contract should use the ZenreTix namespace consistently.

CopyResponse names the old vendor namespace in two places. One is the WrapperNamespace of its MessageContract, with WrapperName CopyResponse and IsWrapped true. The other is the Namespace of the MessageBodyMember on the int Response field. WCF uses these values to build the wrapper element and the body element, so both must change together. If only one changed, the wrapper and the Response child would sit in different namespaces. The wrapper name, IsWrapped, Order 0 and the constructors stay as they are.

The sibling contracts use the same inline literal, so I switch the literal in place rather than redesign how the namespace is supplied. That fits GetDuplicatesRequest, GetAddressResponse, AddPersonResponse and the others, which all move to the same value. The service and operation contracts probably need a look too, because a partial switch would break message matching. Clients built against the old namespace will stop matching. A test should serialize CopyResponse and check that the wrapper element is CopyResponse and that it and its Response child are both in the ZenreTix namespace. Response should be 0 when built through the parameterless constructor.